The connecting lines in the chart are drawn from the wrong coordinates. They probably start near the layout origin instead of running between the centers of the two circles they should join. Each line should link the centers of its left and right points wherever those points are placed in the layout.

Right now the line endpoints come from leftPoint.X and leftPoint.Y, and the same for rightPoint, each offset by half of circleWidth to reach the circle center. In Xamarin.Forms, X and Y on a view are only filled in after a layout pass. These points are probably placed with AbsoluteLayout bounds and the line is built right after that, so X and Y are likely still zero or stale. That would make every line collapse toward the corner. The position I actually set is in the AbsoluteLayout layout bounds, and those are available at once.

So I read AbsoluteLayout.GetLayoutBounds for both points and take the endpoints from the X and Y of those bounds. I keep the circleWidth / 2 offset and the early return when either point is null. The alternative is to wait for a SizeChanged or layout event before drawing, but that adds timing complexity for nothing. One edge case needs care. If the points use proportional layout flags, the bounds X and Y are fractions, not pixels, so I need to confirm the points use absolute positioning. A test should pin down that a line's X1/Y1 and X2/Y2 equal the bounds origins plus half the circle width, before any layout pass has run.